The department (phòng ban) endpoints pass the client's filter and sort strings straight into the paged query and the existence count. We want those strings converted into a proper where clause with separately passed values and a checked order-by, consistent with the other controllers.

Right now the list action calls NDContext.PhongBans.Paged(out totalRow, filter, sort, page, pageSize) with whatever text arrived in the request. KiemTraPhongBanNayDaCoChua calls Count(filter) the same way. So the query layer receives client text unchanged in both places. I want to run the filter through NDFilter.Where, which returns the clause and hands back the values through out var args. Then I pass args as the trailing parameter that Paged and Count already accept, since one call site elsewhere already passes filterValues that way. The sort goes through NDFilter.OrderBy. I am following the same pattern as the other controllers so there is one conversion path instead of ad hoc checks in each action.

Edge cases: filter defaults to "" in the existence check, and the list action's filter may be null. Where probably copes with both, but I need to confirm it does. This action appends nothing to the clause, so I don't need the empty-filter "and" handling that NhomQuyen needs. Tests should cover four things. A filter with a value returns the same rows and total as before. An empty filter returns everything. The sort order is respected. The existence check gives true for a name that exists and false for one that doesn't.